The frontend SMTP settings validator still checks the sender address and the Microsoft sign-in against old enum names, ProgramModule.MM, ProgramModule.KIMv2 and MailAuthMode.OAuth2. The rest of the frontend now uses ProgramModule.Healthy, ProgramModule.Doctors and MailAuthMode.OAuth2Microsoft. Bring the validator in line so it builds again and keeps its intended behaviour. Healthy mails must not be sent from a KIM address. Doctors mails must come from a KIM address. An OAuth account must have a completed Microsoft sign-in.

The validator has two FromAddress rules. Both are guarded by the EmailRegex format check, so a malformed address gets only the format message. One rule rejects a KIM address when SettingsType is ProgramModule.MM. The other requires a KIM address when SettingsType is ProgramModule.KIMv2. A third rule requires OAuthHomeAccountId when AuthMode is MailAuthMode.OAuth2. The surrounding code now consistently uses ProgramModule.Healthy and ProgramModule.Doctors, and MailAuthMode.OAuth2Microsoft and MailAuthMode.Password, so these references have to follow. The dashboard, the IMAP component and the new mailing validator all use these names. Otherwise the validator either fails to compile or checks against a module value that no settings entry carries anymore.

I map MM to Healthy, KIMv2 to Doctors and OAuth2 to OAuth2Microsoft. I keep the guards and messages exactly as they are, so only one address message appears at a time. I also rewrite the comments to name the modules in plain terms. The other validators and components belong to the same rename and need the same treatment; the compiler should catch any leftovers. Tests should cover the following cases:
- A Healthy entry with a kim.telematik address fails with the "keine KIM-Adresse" message.
- A Doctors entry with a regular address fails with the KIM message.
- A malformed address yields only the format message.
- An OAuth2Microsoft entry with an empty OAuthHomeAccountId produces the sign-in message, while a Password entry does not.